Several view-model save overrides spell the response type as the partial name DataServices.Shared.Contracts.UpdateResponse, which resolves only relative to the EvraTo namespace. That makes the signatures fragile and easy to get wrong. Every such reference should use the full EvraTo namespace so the type is unambiguous.

This ExecuteSave override sits in EvraTo.Framework.Common.Module.ViewModel.Data. It returns Task<DataServices.Shared.Contracts.UpdateResponse<LandingFormDetail>>. That partial name only binds because the compiler walks up the enclosing EvraTo namespace. If something named DataServices appears anywhere along that lookup path, or in a using alias, the name could bind to the wrong place or fail to compile. The other save and delete overrides across the module use the same partial form. The Charter_Cruise SubModule enum reference and a local UpdateResponse variable do as well.

The simplest fix is to write the full EvraTo.DataServices.Shared.Contracts prefix everywhere. I prefer that over adding a using directive, because these files already fully qualify inline, and a using could bring in other name clashes. Only the name spelling changes, including the two references inside method bodies; the logic stays as it is. I should search for any remaining bare DataServices. references. A clean build is the real test here.